The ItemChangeType values that editor models raise in OnItemsChanged have drifted into near-duplicate names: Update, Modify and ItemUpdated all mean "these rows changed", and Reset and ReloadAll both mean "reload everything". Listeners have to handle every alias, and it is hard to tell which name is correct. The enumeration now has one agreed name per meaning, and every model, including the statistics model, needs to raise those names so that views react consistently.

In the statistics model, a single-row edit at aposition builds a one-element list and raises a ListViewItemsChangedEventArgs with ItemChangeType.Update and ListViewItemAttributeChangeType.Text. After that it commits and returns true. Three other places in the same model raise ItemsChangedEventArgs with ItemChangeType.Reset and an empty ArrayList. One comes after selecting the first row (or -1 when the list is empty), and the other two are the project-changed and project-closed handlers. Each of these reset handlers first reinitialises field and column definitions or calls SetPosition.

The enumeration now names one member per meaning, so Update and Reset here have to become ItemsModified and ItemsReset. I could keep the old names as obsolete aliases, but then listeners would still see several spellings for the same event, which is the confusion this is meant to remove. The Text attribute hint, the single-element list and the empty list that a reset carries all stay the same. Only the enum member changes.

The same renames apply elsewhere. Analysis and wizard models raise Reset, a scenario results model raises ReloadAll, the DTM model raises Modify and Add, and domain collections raise ItemUpdated. Each has to move to ItemsModified, ItemsReset or ItemsAdded. FieldDataType and ComparisonOperator member names shift alongside this, so any switch or filter code probably needs a look too. Listeners that branch on the change type should be checked for leftover old names. A test should raise a row edit and confirm the listener receives ItemsModified with that row index. It should also close a project and confirm ItemsReset arrives with an empty list.